The public method that resets the auto-refresh countdown on the list screens is spelled `ResetReflashTime`, and its error-log text repeats the typo. It should be named `ResetRefreshTime` in every list view and caller, and the logs should use the new spelling. Timer behaviour must not change.

In this search list, the timer tick decrements `refreshTime` while the control is visible. When the count reaches zero or below and no sample viewer is open (`Common.isSampleViewer` is false), the tick sets the auto-refresh flags, disables `ListRefreshTimer`, and calls `ResetReflashTime`. `TimerRefreshEanble` is also just a wrapper around `ResetReflashTime`. The method itself reads the registered refresh time from a new `UcSearchList` and either restarts or disables the timer. Any exception is logged with the method name as a prefix. "Reflash" is a misspelling of "refresh", and it also appears in comments and log text, which makes the code hard to search.

The method is public, and other list controls have their own copies that a page-switching host calls on `RetrieveSearchList` and `searchRegisteredList`. So I rename it everywhere at once: every definition, every call site, the `AutoRefreshCheckBox_CheckedChanged` handlers, the comment, and the log prefixes. Adding an alias would keep the typo alive, so I won't. `TimerRefreshEanble` has a similar misspelling, but other code calls it, so I leave it for a separate change. The check is a clean build with no remaining "ResetReflash" references, and the timer resetting and stopping exactly as before.